When the splash screen's timer runs out by itself, the switch to the main menu happens off the game loop, which can make the transition misbehave or crash. Skipping with a click, Escape or Enter already works. The screen should reach the main menu reliably either way.

Right now `timer_Elapsed` stops the timer and calls `MainGame.screenManager.ActivateScreenByName` for `MainMenuScreen` right away. `Update` also calls that handler by hand when the left mouse button is clicked or Escape or Enter is released. A `System.Timers.Timer` fires on a thread-pool thread, so the natural timeout changes the active screen while the game thread may be in the middle of updating or drawing screens. That is probably the source of the flaky transition. A manual skip runs on the game thread, so it does not have this problem.

I'll have the handler only stop the timer and set an `elapsed` flag. `Update` checks the flag and activates the main menu on the game thread, and both paths use the same flag. I could swap the timer for elapsed game time, but that is a larger rewrite. A plain bool is probably enough here because a stale read only delays the switch by a frame. A test should check that the menu is activated only from within `Update`, and that a skip and a timeout arriving together still give the same result.